The balance sheet shows asset balances on the wrong side. Each heading's stored nature (CuentaContableNaturaleza) is its zero-based rank in Clave order, but the account kinds count from 1 with ACTIVO as 1. The first heading should line up with ACTIVO so its side is right.

Right now, rubrosOrden maps each heading Id in rubrosTotales to its loop index i. That makes the first heading by Clave 0, the next 1, and so on, and the value is stored as CuentaContableNaturaleza. ObtenerImporteBalance reads that value to choose the balance's side, comparing it against the account kinds in Catalogo.TipoCuenta, where ACTIVO is 1 and liabilities and capital follow. With a zero-based rank, every heading is off by one. The asset heading gets 0, which probably matches no kind, and liabilities get 1, so they are read as assets.

The fix is to store i + 1 so the ranks start at 1 like the kinds. I could instead have ObtenerImporteBalance subtract one, but then the stored value would stay out of line with the enum for anything else that reads CuentaContableNaturaleza. Other code that still expects a zero-based value needs a look, and so do any naturalezas already saved, since they probably need migrating.

This only works while headings in Clave order match the enum order. An extra heading would push past the defined kinds. A test should check that headings with Clave 10, 20 and 30 map to 1, 2 and 3, and that an asset balance lands on the asset side.